The ServerEnvironment enum uses all-caps member names like QS and TEST, which breaks the project's PascalCase naming convention and triggers style warnings. Its members should follow standard C# naming while environment selection, including which manufacturer key is picked on Android, keeps working exactly as before.

The enum members are being renamed to Qs and Test, so every reference has to follow or the build breaks. That includes SelectEncryptedManufacturerKey here, which lowercases the incoming agate string and compares it to the lowercased enum name to choose between DroidQs, DroidTest, and the fallback branch. Since both sides are lowercased, "qs" and "test" come out the same after the rename, and the selection behaves identically for any input casing. A null input still becomes an empty string and lands in the else branch. I'm keeping the ToString-based comparison instead of reworking it, because this change is about naming, not logic.

Other places probably need more care. Code that parses or serializes these names case-sensitively, such as Enum.Parse without ignoreCase, stored settings, or config values holding "QS" or "TEST", still needs a look, because there the rename could change behavior. A test should check that "QS", "qs", and "Test" pick DroidQs and DroidTest, and that null or an unknown value falls through to the else branch.